The helper that toggles the partial wake lock, the screen-dim wake lock and the Wi-Fi lock has parameter names that do not match what they control. The second flag, called lockWifi, actually controls the dim lock, and the third, called partial, controls the Wi-Fi lock. Callers and local variables follow the misleading names, and a doc comment and a call-site comment exist only to warn about the mismatch. Each flag should be named for the lock it toggles, with behaviour unchanged, so the next edit does not flip the wrong lock.

Today ToggleWakeAndWifi(wake, lockWifi, partial) acquires or releases the partial wake lock from `wake`, the screen-dim wake lock from `lockWifi`, and the Wi-Fi lock from `partial`. The summary comment admits the names are wrong. In the playing-state branch the caller passes `true, keepWifiKeepAlive, true`. Here `keepWifiKeepAlive` is true when the current item or anything in PlayQueue is YouTube, so that variable really decides only the screen-dim lock. It does not decide Wi-Fi, which is always acquired. The code works, but every name in this path points at the wrong lock.

I keep the parameter order and rename the parameters to partial, screenDim and wifi. Reordering them to match the old names would change the meaning of every call site, which is riskier than correcting the names. With honest names the doc comment is no longer needed, and the call-site comment can simply say that partial and Wi-Fi are always taken and dim is added for YouTube. The local becomes acquireScreenDim. Another file makes the same local rename before passing it to sessionManager.StartForeground_Wake_Wifi. What that method does with the flag still needs a look, though its caller now treats it as the screen-dim decision. While I'm here, I also inline the throwaway audioServiceType local in CreateAction. That is cosmetic and leaves the intent unchanged.

The arguments stay exactly the same, so runtime behaviour must not move. A test should pin that down. With partial=true, screenDim=false and wifi=true, the partial lock and the Wi-Fi lock should be held and no dim lock. With YouTube in the queue the dim lock should also be held. Any other call sites of ToggleWakeAndWifi, such as the non-playing branch, probably pass positional booleans. I need to check them so their meaning under the new names is what was intended.